The start-level popup fills its add-time and flash booster counts with a null fallback after converting the saved numbers to text. Converting a number to text never yields null, so the fallback does nothing and misleads readers. The popup should show the same counts with simpler code.

In the start-level popup's setup, txtAmountAddTime and txtAmountFlash are set from DataSaveManager.playerSaveData.m_addtime and m_flash via ToString(), each followed by ?? "". These fields are compared with 0 a few lines later, so they are numeric. ToString() on a number never returns null. Even if they were nullable, Nullable's ToString returns an empty string rather than null. So the coalescing branch can never run. It also gives no protection if playerSaveData itself is null, because the member access throws before ?? is reached. I am dropping the operator and leaving the plain ToString() calls.

The lose popup has the same pattern on the same two labels, so I am cleaning it up as well to keep the two consistent. Nothing about what the labels display changes. A check should confirm that a zero count still shows "0" and that a positive count shows its value, with the select buttons' interactable state unchanged.